When an existing record is opened on this form, the Lot No and Karigar combos do not reliably show the stored lot and karigar. After Alt+R adds an issue row, the item combo does not reliably reselect the last row's item. Users then have to pick these again by hand, or risk saving the wrong values. Both should be selected automatically.

When the form loads a record, it refills cmbLotNo from GetProcessLotList using "LotNo"/"LotID". It then sets cmbLotNo.SelectedValue and cmbKarigar.SelectedValue to the string form of RefLotID and AccountID. The Alt+R handler does the same for cmbItemNameI, using the gcItemId cell's text. The value members are probably numeric (Int64) columns. A string key then probably does not match any item, so the selection silently fails. The fix is to give SelectedValue a value of the bound type, Convert.ToInt64 on the raw field. I won't switch to looping over Items or matching on display text, because that would repeat the lookup by hand and could pick the wrong item when names are duplicated. The sibling process forms use the same pattern for lot, karigar, item, status and per combos, so they need the matching typed conversion, with Int32 where the value member is an int.

One edge case: Convert.ToInt64 throws on DBNull, while ToString() returned an empty string. So I still need to check that RefLotID, AccountID and gcItemId are never null in these paths. A test should open a saved record and assert that both combos show the stored lot and karigar. It should also press Alt+R and check that the item combo equals the last grid row's item.